When a column header or column-set header is dragged and the grid lays itself out again during the drag, the header being dragged is no longer recognised as itself. Hovering over its own position can then show drop arrows, or offer the header as a target, instead of showing nothing. The dragged header should keep being recognised for the whole drag, however often the layout is rebuilt.

The drag object wt keeps the LayoutItem it was started from in wt.ajq, and aa() compares header items to it by reference. In the header-row scan, column == wt.ajq ends the scan with no target, and in the column-set branch column != wt.ajq guards the arrow logic. Laying the layout out again releases its items and creates new ones, so that reference comparison stops matching. The drag also keeps an item that has been released. To fix this, the drag should hold its own copy of the header, made with a memberwise Copy() at both CreateDragHeader call sites. A helper, IsDraggedHeader, then matches layout items to that copy by ItemType, Column, ColumnSet and Group instead of by identity.

Matching on those four fields is better than trying to stop the release, because the layout lifecycle stays as it is. Two different items could share all four values only in odd cases, and I think that is acceptable here. The helper also has to handle a null wt or a null item. The copied header may sit in a row that has no table, so LayoutItem.Table should fall back to Column.Table. A test should start a drag, force a relayout, hover over the header's own slot, and check that no arrows appear.